The runtime config handlers use local names that break the usual C# style. Locals such as ID, Url, API and UserName are capitalised, and catch variables are named Exception. This WebDAV handler also has a stray double semicolon. The naming should be consistent and conventional so these handlers are easier to read and maintain. Behaviour must not change.

In the WebDAV handler, CreateRootFolder returns a new WebDAV2PlayListFolder with IsRoot set, but the statement ends in a doubled semicolon. The connection test reads the "ID" runtime setting into a local named ID. Later it checks ID.IsEmptyItems() to decide whether to assign a fresh Guid, so an existing ID is kept. The same pattern recurs in the Emby/Jellyfin, URL listing, dynamic accessor and aria2 handlers. There are PascalCase locals, a catch variable named Exception that shadows the type name, and unclear names like fileItemsAsks, servers and iptv.

I am renaming locals to camelCase: id, url, apiKey, userName, password, ex, config, accessor. I am keeping the keys passed to TryGetValue exactly as they are, since those are stored setting names, not identifiers. In the WebDAV file I only rename ID to id in its declaration and in the IsEmptyItems check, and drop the extra semicolon. No logic changes, so the existing tests should still pass. A useful check is that a retest with an existing ID keeps it, and that an empty ID still gets a new Guid.